Several UI frames use cryptic local names that make the code hard to read. In the shop frame, the goods-type item is called `go`, which suggests a GameObject though it is a `ShopTypeItem`. The current shop page is called `sp`. I want these renamed to names that say what they hold, with the shop's behaviour left exactly as it is, so later changes to this code are easier to review.

The shop frame loops over `ShopDataPool.typeList`. For each goods type it creates a `ShopTypeItem` from `goodsTypeItemPrefab`, initializes it under `typeGrid`, and selects the first one. The variable that holds it is `go`, which reads as a GameObject. In `UpdateGoodsList`, `sp` holds the current `ShopItemPage`. A new page is created whenever `index % 3 == 0`, added to `_shopPageList`, and passed to each `ShopItem`'s `Initialize`. I'll rename `go` to `typeItem` and `sp` to `page`. Neither variable's type or use changes, so this is a rename only. Before settling on `page`, I need to check that nothing else in `UpdateGoodsList` already uses that name.

The method also declares a local `int pageIndex` that shadows the `this.pageIndex` field. Renaming it is tempting, but that is a different cleanup and could invite mistakes around the field, so I'm keeping it out of this change. The lobby, helper, free-wheel and diamond-wheel frames get the same kind of rename, such as `l` to `effect` and `ln` to `showMoreList`. Nothing needs a new test. It is enough that the project compiles, the shop still opens with the first goods type selected, and items still group into pages the same way.